The built game scene creates the DateTimeManager only late in setup, well after MainController. Anything that needs the current date or time while the controller and the objects after it are being set up probably finds no manager yet. The manager should already exist by then.

GameScene.Build currently creates MainController first, then the camera, the UI and the MainGame wiring. Only near the end, just before Console, does it create the DateTimeManager object. AddComponent runs Awake on the spot, and OnEnable too while the object is active. So whatever MainController, and probably other components built in between, do in those callbacks runs before DateTimeManager exists. Any lookup of it there probably gets null or falls back to some default time.

The fix I want is an ordering fix: build DateTimeManager first, before MainController. I could instead make the callers look the manager up lazily or create it on demand. That would mean changing each consumer, and the creation order would still be fragile. Moving the one line keeps the scene layout the same and makes the dependency clear. It is worth checking that DateTimeManager's own Awake needs nothing that is built later, such as MainController or the UI root. A test should assert that the manager is present once MainController has been set up.